The student exam views in the Teaching plugin can fetch exam calendars and exam results for only one class at a time. The lookup for a student's exam calendar and exam info should accept several class identifiers in one request, so callers that deal with more than one class can get everything in one query instead of looping. This view model still works with a single selected class and must keep behaving exactly as it does now, including paging by offset.

This view model loads two paged lists for the selected class. While IsSubmitted is false it fills ExamCalendars, and once it is true it fills ExamInfos. Both the initial load, which clears the list and asks from offset 0 or from the now-empty ExamInfos.Count, and the load-more path, which passes the current Count, call TeachingManager.FindStudentExamCalendar or FindStudentExamInfo with SelectedClass.Id as a single string, an offset and a trailing null. Each result is added only if it is not already in the list, matched by DistributionId for calendars and by Id for infos.

The manager methods are being widened to take a collection of class ids, so each of these call sites has to pass one. I will wrap SelectedClass.Id in a new one-element List<string>. I prefer that to adding a single-id overload in the manager, because two signatures would drift apart and the single case is just the list case with one element. I leave the offset arguments, the null last argument and the duplicate filtering exactly as they are, so paging for one class does not change.

The manager and whatever service call it makes probably need to be updated to send the id list. Any other callers of these two methods elsewhere in the project need the same wrapping, and I still have to find them. If the manager method takes IEnumerable rather than List, the list still fits. A test should check that, for a single class, the manager receives a one-item list holding SelectedClass.Id along with the same offset as before. It should also check that a load-more call appends without duplicates, in both the calendar and the info modes.